The rectangle-update test for textures and render targets cannot tell whether pixels outside the updated rectangle were left alone or were wiped to zero, because the background it starts from is zero. The test should prove that a clipped rectangle update changes only its own pixels and keeps every other pixel as it was.

Right now the test fills "tex" with zeros through CreateTexture, creates "rt", and then inside the loop uploads zeros again with UpdateTextureData before making two UpdateTextureRectangle calls. The second call uses Rectangle(3, 2, 5, 5), which runs past the 4x3 texture and has to be clipped. The expected array has zeros everywhere outside the written cells. So if the update cleared the whole texture, or wrote zeros outside the clipped area, the test would still pass. A zero background cannot separate "untouched" from "zeroed".

I will use a background of 100 in every pixel. That value does not occur in the 1..12 source image, so any pixel that the update overwrites or clears shows up as a mismatch. I will give "tex" this background through CreateTexture directly. That also checks that data passed at creation is kept. CreateRenderTarget takes no data, so "rt" gets one UpdateTextureData upload before the loop, and the per-iteration upload goes away. The expected array then has 100 in each untouched position, 2, 3, 6, 7 from the first rectangle, and 12 in the single clipped cell.